Every outgoing request in the game client passes its packet id to GameSocket.WritePacket as a bare number such as 4056 or 4058. These magic numbers are hard to read and easy to mistype or mismatch. Each request should name its packet id symbolically so the code states which message it sends.

Right now S_INFO_GIFTBOXREQ builds its buffer and calls GameSocket.WritePacket(4056, buffer.array(), buffer._nAddPos). S_INFO_GIFTBOXRECREQ does the same with 4058. The request classes elsewhere follow the same pattern, with 4002, 4005, 4071, 4201 and others. Nothing ties a literal to its message except the class it sits in. A wrong copy-pasted id would compile cleanly and send the request under the wrong message.

I'll point every call site at one shared enumeration, IK, with members named after the request classes, and cast with (int)IK.S_INFO_GIFTBOXREQ. I prefer an enum to per-class constants because all ids then live in one place, and that includes the _R requests in the 42xx range. The enum values must equal the current literals exactly, since the server only sees the integer. Nothing else changes: the buffer contents and _nAddPos as the length stay the same. A test should check that each IK member casts to the id the literal used to give, for example 4056 and 4058 for the gift box requests.